The guild battle screen test only covers opening the running battle and polling it. Nothing checks the battle comment feature: showing the existing comments, refusing an empty comment, and posting a typed one so it appears in the list. A regression there would go unnoticed, so the test should cover the whole comment flow.

BattleButtonOpensTheRunningBattleAndPollsIt drives the player through the guild menu into the GvG battle, then asserts the index request, the GvgBattle level, the enemy guild name "Chess Club", and the first update poll. I want to extend this same scripted run rather than write a new test. The comment screen is only reachable from the battle that this run already opens, so repeating the navigation would be wasted time.

After the first dump, the script taps e_commentBT, dumps, then taps e_writeBT with nothing typed. Next it taps e_inputBT, types "Heal is ready", taps e_writeBT again, and dumps. The assertions check three things. The existing list shows "Good luck!". The typed text shows up in text_comment afterwards. Exactly one POST to /api/guildbattle/battle/comment/write/ returns 200. Using Assert.Single is the key point: it proves the empty submit sent no request, since Contains alone would pass even if both taps posted. The fixture probably has to supply the "Good luck!" comment and a response for the write call, so I need to look at that.